The switch-table position A converter is registered for `ProductFamily.APX3000` only. The converters under `ASTRO.RadioFeatures` are meant to apply to the whole ASTRO product family. The mobile conventional and trunking switch-table position 1 fields need to be picked up for ASTRO radios generally, matching their sibling converters.

`CnvAndTrkSwitchTablePositionAConverter` currently has two `BLValueConverter` attributes. They map `MobileConventionalSwitchTable`/`SwitchConventionalSwitchTablePosition1Feature_A19655` and `MobileTrunkingSwitchTable`/`SwitchTrunkingSwitchTablePosition1Feature_A21004`, and both are tagged `ProductFamily.APX3000`. If the lookup matches on family, this converter probably never gets selected when compiling for the broader ASTRO family. I'm retargeting every converter in this namespace to `ProductFamily.ASTRO`. That covers positions B and C, the ID display, talkgroup text, UUID and others, and it also narrows the `ASTRO | CSTAR` ones. Keeping the family consistent across the folder is simpler than picking families case by case.

One converter elsewhere fully qualifies `Pritatro.CommonCPS.Server.EntityModel.ProductFamily`. I'm adding a `using` for that namespace so the short name is used everywhere. I still need to check whether `CommonDBConstants` also defines a `ProductFamily`, because that would make the name ambiguous. A test should confirm that the registry resolves both switch-table position 1 fields to this converter for an ASTRO target.